When a SinCos encoder is the configured position feedback, the settings view treats it as an analog signal. Its summary shows analog-signal info, and navigating to its settings lands on the analog-signal page and node. SinCos should get its own category, summary and page, like the other sensors. Some comments also name the fallback category wrongly, which misleads anyone reading the lookup logic.

Two switches over PositionFeedbacks map the SINCOS case to Category.AnalogSignal. One builds the resume via CategoryHelper.GetResumeCategoryInfo, and the other picks newCategory for page lookup and node selection. That looks like a copy-paste from the neighbouring analog case, and it is why SinCos is shown and navigated as analog. The fix is to use Category.SinCosEncoder in both places. I will change only the SINCOS case, not fold SINCOS and analog into one shared case label, because they are meant to be different. I need to check that CategoryHelper has resume data for SinCosEncoder and that a page and node are registered for it. If they are not, navigation could fail where it used to fall through to analog.

Nearby comments say the default stays Not_Defined, but the code sets Category.GenericMCObjects. I will correct those comments, and the matching one in the other view model, so they describe the real fallback for sensors with no page. A test should choose SINCOS and confirm that both the resume lookup and the navigation target use SinCosEncoder. It should also confirm that the analog and unmatched sensors still resolve as before.